Three tests in the BackEnd.Tests suite, Configuration, SavingTradeSettings and MarginPositionsAndIncome, each check several web-service calls on one shared client. Their assertions cover WS_GetConfiguration, WS_AUTOMARGIN, WS_COLLECTION_SET and the empty-user rejection path of WS_setInfoTradeNew202205Set. The request is to reduce each of these tests to the single call it is mainly about: WS_USERINI, the successful WS_setInfoTradeNew202205Set save, and WS_POSITION. Those three checks must keep their current expected values.

Today each of the three tests builds a local client through Client() and runs two or three assertions against it. Configuration compares the formatted WS_USERINI result with its expected string and then compares WS_GetConfiguration("OrderLimit") with an echo string. SavingTradeSettings sets up a parameter array, checks that a save for "A123" with populated HotKeys, Product and Qty tables returns true, checks that an empty user id with empty tables returns false, and checks that WS_COLLECTION_SET returns true. MarginPositionsAndIncome checks WS_AUTOMARGIN's echo string and then WS_POSITION through Text.

The wanted result is one assertion per test. Once only one call is left, the local variable is just noise, so I call Client() inline in the assertion. In SavingTradeSettings I also drop the named param array and pass an inline string array with the same values. I considered keeping the variable for readability but decided against it, because each test now touches the client exactly once. The expected strings for WS_USERINI and WS_POSITION and the table arguments for the successful save stay exactly as they are. That keeps the meaning of what remains unchanged.

The cost is that WS_GetConfiguration, WS_AUTOMARGIN, WS_COLLECTION_SET and the empty-user rejection path are no longer checked here. Before removing them I should check whether another test covers any of them. Nothing else in the file needs to change. The Client(), Text and Table helpers are still used. After the edit the suite should build, and each of the three tests should pass with its single assertion.